The variable that receives the "has this technician overridden the global settings" flag is named differently on almost every configuration screen. On this page it is `iNotUsingDefaultOptions`: an integer-style prefix on a bool, phrased as a negation. Elsewhere it is the misspelled `bOverriden` or `isOverriden`, and in one server routine it is `bActive`, which hides what the flag means. This makes the override logic harder to read and invites mistakes when features are copied from one another. The flag should read plainly and consistently as "overridden" wherever feature options are loaded, with no change in behaviour.

On this page, four feature screens follow the same pattern: Completion Options, Extended Inventory Support, Extended Warehouse Support and the LC call-type overrides. Each calls `Configuration.LoadFeatureOptions` with the feature and `iCurrentTechID`, and receives an options dictionary and a bool. On a technician's screen that bool sets `chkOverrideGlobalSettings.Checked` and enables the feature's panel. The warehouse screen also uses it to pick which warehouse list to load: the technician's own list when overridden, otherwise the global one (ID 0). The bool is called `iNotUsingDefaultOptions` everywhere here.

That name is the problem. The `i` prefix says integer, but the type is bool. "Not using default options" is a negation of what the sibling screens call "overridden", so a reader has to flip it mentally at every use. The ternary `iNotUsingDefaultOptions ? iCurrentTechID : 0` reads awkwardly as a result. The sibling screens are inconsistent too: `bOverriden` and `isOverriden` are misspelled, and the server-side call-order check names the same out value `bActive`. That name suggests the feature is switched on, which is a different thing from a per-technician override. It is easy to confuse with the separate `Enabled` option check just above it. That routine also has a `reval` local that is clearly meant to be `retVal`.

I'll rename rather than restructure. One could argue for pulling the repeated load-then-set-checkbox-and-panel block into a helper, since these screens clearly copy it. But that would change control flow across many screens. It would also have to handle the `Basic.IDNull` versus `0` distinction, which this page's own comment calls out as a difference between Completion Options and the others. A pure rename keeps every comparison, including those two different global-ID checks, exactly as it is. I'll use `bOverridden` here, matching the `b` prefix the other screen already adopts, spelled correctly. On the screen that uses `isOverriden` I'll keep its `is` prefix and only fix the spelling, to keep the edits minimal.

The main thing to watch in a rename like this is scope. Each `bOverridden` is declared locally in its own method alongside `opts`, so nothing is shadowed or captured. I need to make sure no other local or field with that name already exists in these methods. The out-parameter positions stay the same, so the argument binding is unchanged. I still need to check `LoadFeatureOptions`'s own parameter name. If it is named something else, callers remain correct, but it would be worth aligning later.

Beyond this page, the same rename applies to the other screens' `bOverriden` and `isOverriden`, to the comments that mention them, and to `bActive` and `reval` in the server routine. I'll search the solution for the misspellings and for `iNotUsingDefaultOptions` so no stragglers remain. Any screens not yet touched probably share the pattern.

No behaviour should change, so a test should pin down the existing outcomes. On a technician's screen with stored options, the override box should be enabled and ticked and the panel enabled. Without stored options, the box should be unticked and the panel disabled. On the global screen, behaviour should be unchanged for each feature, using whichever global-ID test that feature already uses. For Extended Warehouse Support, a non-overridden technician should still see the global warehouse list, and an overridden one should see their own. A clean build, with no unresolved identifiers, is the first check.